Uploading new questions online misbehaves. The numbering picked up from the online server's last question index appears to be off by one. After a network error, or with no internet connection, the upload carries on anyway. Failures should stop the upload cleanly, and uploaded questions should continue the online numbering correctly.

When the form reads LastOnlineQuestionIndex from the online server, the non-empty branch converts the value with CDbl and adds 1. The later numbering probably adds its own step for each uploaded question, so the extra 1 likely leaves a gap in the online QuestionIndex sequence. I need to confirm where the increment happens when questions are numbered. If it is there, the read should just take the last index as it stands. The fetch side elsewhere selects online rows by QuestionIndex against the local maximum, so a predictable, gap-free sequence matters.

The Catch around that read shows "There are network errors" and then falls through. The form then goes on with an index it never got. It should leave the sub right after the message. UploadWorker_DoWork has the same flaw: with no connection it shows the message, skips the Else, and still runs whatever follows the If block. It needs to exit there too. A test should check that a failed index read or a missing connection uploads nothing and leaves UploadButton untouched. It should also check that the first new question gets the index that follows the last online one, with no gap.